The animated graphic classes in this file (the lamp frames, the StellaB frames, the glow that follows StellaB, and the pulsing-alpha graphic) keep their working values in variables with meaningless names like num5 and num6. When someone reads the frame-selection code, the names give no hint which value is the raw tick-derived counter and which is the index used into subGraphics. That makes the cycle arithmetic and its range guard hard to follow and review. Please give these locals names that say what they hold, without changing which frame is drawn or what alpha is computed at any tick.

Each draw method reads Find.TickManager.TicksGame and divides it by TicksPerFrameChange into a value called num5. It then reduces num5 to an index called num6. The reduction is either num5 % 8 or num5 % 16 - 8. num6 is checked against zero and subGraphics.Length. If it is out of range, Log.ErrorOnce is called with "Animation drawing out of range: " and id 7453436, and num6 falls back to 0 before it indexes subGraphics. The alpha graphic uses num5 for something else entirely: TicksGame % 128, a position inside a 128-tick cycle. It casts that to float, divides by 256f and adds 0.5f. So one name means two different things across the file, and neither meaning shows in the name.

The need is readability, not behaviour. The existing comments already explain the arithmetic with worked examples, such as tick 1000 giving 125 and then frame 5. The reader still has to match "125" to num5 and "5" to num6 by hand. I'm naming the quotient frameCounter, the reduced index frame, and the alpha value cycleTick. With those names, the comments, the guard and the subGraphics lookup read directly. The same names are going into the mod's other animated graphics and motes, so the pattern will look the same wherever it appears.

I'm deliberately keeping this to a rename. I could pull the repeated counter, reduce, guard and lookup block into a shared helper, since it appears four times here almost word for word. But the reduction differs between the %8 and %16 - 8 forms, and the guard's fallback behaviour matters to how these lamps look. Merging them would make this a logic change that needs its own review. I'm also leaving the literal 8 and 16 and the 128 and 256 constants alone. Naming them would only rename things too, but it touches the cycle semantics and belongs with any later rework of the frame logic. The one simplification I'm making is dropping the (float) cast in the alpha computation. Dividing the int cycleTick by 256f already promotes to float, so the result is the same.

The edge cases are the ones the guard already covers, and their handling stays exactly as it is. When subGraphics has fewer entries than the reduced index, the frame falls back to 0 and the error is logged once. The %16 - 8 form yields negative values for the first half of each 16-step cycle, and those also land in the guard and fall back to 0. A negative TicksGame would make C#'s % negative in every form, including TicksGame % 128 for the alpha. The rename doesn't touch any of that. The log text and error id must stay byte-for-byte identical, because ErrorOnce keys on the id.

Nothing outside these methods refers to the locals, so no callers need to change. The only follow-up inside this file is keeping the comments consistent with the new names. The existing comments describe values rather than variable names, so they still read correctly.

A test should confirm that behaviour is unchanged at the ticks the comments quote. At tick 1000, the %8 form should pick frame 5 and the %16 - 8 form should also pick frame 5. At tick 40, the %16 - 8 form should produce -3 and fall back to frame 0 with one logged error. The alpha graphic should produce 0.90625 at tick 1000. A collection with fewer than 8 subgraphics should still hit the fallback for high indices.